The test helper that builds a fresh database always names the file with the Jet extension, *.Alb. Some behaviour, such as finding and clearing the default flag, needs checking against a file with another extension like .db. Tests need a way to choose the extension, while existing callers keep getting *.Alb.

Today TestDatabase.Create closes the ClsGlobal connection. It then builds a temp path from "crm-", a fresh GUID and a fixed ".Alb" suffix, and runs the schema text against that file with a SqliteConnection. Every test therefore exercises the same file kind. The code presumably chooses its SQL dialect by the file's extension, Jet forms for *.Alb and something else otherwise, so the non-Alb path goes untested. I still need to confirm where that decision is made.

The smallest fix is an optional extension parameter that defaults to ".Alb". Current callers like TestDatabase.Create() stay unchanged. Callers pass the leading dot themselves, as in ".db". A separate helper would only duplicate the schema setup. A new test loops over ".Alb" and ".db" and checks that GetDefaultID finds the flagged row, that PutDefaultOff succeeds, and that afterwards GetDefaultID returns Guid.Empty, for both ClsSearchRobots and ClsMultipleLink.